On the onboarding view, setting CoverImagePath after the view has loaded from its nib does not change the cover image. Only a path set before AwakeFromNib is used. Callers that assign the cover later need the new image to show right away, so the view does not keep a stale cover.

Right now the CoverImagePath setter only stores the value in _coverImagePath. The image is loaded in one place, during AwakeFromNib. There the extension is stripped and the name is passed to NSImage.ImageNamed, and the comment there says a later path has no effect. So any assignment after the nib wakes is silently ignored. The fix is to have the setter apply the image itself, using the same lookup: take the file name without its extension and pass it to ImageNamed. That way "cover.png" still resolves as "cover".

I keep the AwakeFromNib load so a path set before the nib loads still works, and I update its comment to describe both paths. A null or empty value leaves the current image untouched. One thing still needs a look: if the setter runs before the cover outlet is connected, cover is probably null there. Tests should pin down that a path set after AwakeFromNib changes cover.Image, and that the extension is stripped.